When an object has an empty rn but a dn, the code fills rn with the text after the last '/' in dn, both when writing XML and when reading it back. ACI names can contain bracketed parts that themselves hold slashes, like "rsctx-[uni/tn-a/ctx-b]". Those come out cut short, as "ctx-b]". The derived rn should be the full last segment of dn, with bracketed slashes left in place.

Today both WriteXml and the "rn" case in the attribute reader apply `Regex.Replace(dn, "^.*/", "")` when rn is empty and dn is set. The greedy `.*` runs to the very last slash in dn, and it does not care about brackets. So a dn such as "uni/tn-a/rsctx-[uni/tn-a/ctx-b]" yields "ctx-b]" instead of "rsctx-[uni/tn-a/ctx-b]". I want the prefix match to stop only at a slash outside any brackets. I'll use .NET balancing groups: each '[' pushes a `d` capture and each ']' pops one. Other characters must not be brackets. The conditional `(?(d)(?!))` fails if any '[' is still open. The match stays greedy, so it still takes the last slash at depth zero. Nesting is handled, and plain dns like "a/b/c" still give "c". A dn with no slash gives no match, so it is returned unchanged, as before.

The same expression is used in many classes, on both the write path and the read path. I'll change each place in the same way and keep it inline, as the surrounding code does. The read-side rule about dn coming before rn in the element stays as it is. Tests should check these cases. A bracketed dn with inner slashes gives the whole last segment. Nested brackets work. A plain dn gives its last segment. A dn with no slash comes back as it is. An empty rn read after dn gets filled in.